The employee payroll screen's payout tree code no longer builds. It refers to the payout-type enum and the payout-status enum by names the model does not declare. It assigns the image resources directly to each node's `NodeBitmapImage`, which the compiler does not accept. A bare `AOMessage` reference in the same file also needs to point at the intended type.

The file should compile against the current model and resources. The tree should behave exactly as before:
- the same icons and labels for cash, account and IBAN payouts;
- the same revoke-button visibility;
- the same info texts per status.

This matters because the payroll screen cannot be built or used until it does.

This part of the payroll view model builds the payout tree. Advance payouts become a node with the `ImgVorschuss` icon and a "paid on" label. Grouped payouts become a level-1 node with `ImgZahlungslauf`. Open groups never show the revoke button, while `Freigegeben`, `Ausbezahlt` and `Verbucht` hide it and set an explanatory `Level1InformationsText`. Each individual payout becomes a level-2 node whose icon and label depend on `AMAMAAuszahlungsTyp`:
- `Bar` gets `ImgLohnverarbeitung` and the cash label.
- `Konto` gets `ImgFinanzInstitut` with account number, bank, place and BIC.
- Anything else gets the IBAN label.
- An undetermined payment address gets `ImgFinanzInstitutUnbestimmt`.

None of that logic needs to change. The file simply does not compile.

There are three causes. First, the case labels use `AMAMOEnumMitarbeiterAuszahlungsTyp`, but the nested enum on `AMAMOLOMitarbeiterAuszahlung` is `AMAMOEnumAuszahlungsTyp`. Second, the status comparisons use `AMAMOEnumLohndatenMitarbeiterAuszahlungsStatus`, while the enum on `AMAMOLOLohndatenMitarbeiterAuszahlung` is spelled `AMAMOEnumLohndatenMitarbeierAuszahlungsStatus`. That spelling looks odd, and why it reads that way is unclear. I will reference it exactly as declared rather than rename it in the model. A rename would ripple into every other file that uses it, and this task is only about making this screen build.

Third, the `AOUImgResources` members are apparently not typed as `BitmapImage`, while `NodeBitmapImage` probably is. I could change the resource class's return types or widen `NodeBitmapImage` to `ImageSource`. Either would touch shared code and every binding that relies on it. The financial-institution view model is being adjusted the same way, with an explicit `(System.Windows.Media.Imaging.BitmapImage)` cast at each assignment. So I follow that pattern here and use the fully qualified name so no extra using is needed.

The file also uses `AOMessage` somewhere. A name with that spelling probably resolves to more than one type through the imported namespaces. I will add an alias pinning it to `GalneLor.Utilities.AOMessage`, so existing call sites stay untouched. I still need to confirm that the Utilities type is the one those calls expect.

The main edge case is the cast. It fails with an `InvalidCastException` at runtime if any of the image members hands back something other than a `BitmapImage`. That includes a differently constructed `ImageSource`. I need to check how `AOUImgResources` produces `ImgVorschuss`, `ImgZahlungslauf`, `ImgLohnverarbeitung`, `ImgFinanzInstitut` and `ImgFinanzInstitutUnbestimmt`. The enum renames only change names, not values. Even so, I should verify that the integer values behind `Bar`, `Konto`, `Offen`, `Freigegeben`, `Ausbezahlt` and `Verbucht` still match what `AMAMAAuszahlungsTyp` and `AMALMAStatus` hold in the database. Otherwise the switch and the status checks would silently pick other branches. Other files referencing the old enum names probably need the same correction, so a full build will tell me what remains.

A test should build the tree from a small data set and check the following:
- Advances get the advance icon and the "paid on" text with the `dd.MM.yyyy` date.
- A cash payout gets `ImgLohnverarbeitung`, and account and IBAN payouts get `ImgFinanzInstitut` with their respective labels.
- An undetermined address gets `ImgFinanzInstitutUnbestimmt`.
- An open group hides the revoke button and shows the open-payments label.
- Each of `Freigegeben`, `Ausbezahlt` and `Verbucht` hides the button and sets its own information text.

Such a test also exercises every cast, so a wrongly typed resource would surface there.